Channel code in the helpers, the nightly update queueing and the channel-manager command handler refers to channels the Channel enum does not define, under inconsistent spellings. The build breaks and those channels cannot be queued or dispatched. Every channel these paths use needs one agreed name.

Today Channel ends with Ical, Local, Airbnb and Tor. The helpers and the command handler refer to the booking platform as HoorayPlatform and GarrofenForClient, and use Tornado, Smarthotel, SmartHotel and ICal. They also use Website, Exact, CatControlLock, Legionella, the OTA and REST API clients, and the Nr channels, whose availability is corrected per channel. I am settling each channel on a single name: Garrofen for the platform, TopHotelsOnline for what goes to "tor", and the existing SmartHOTEL and Ical spellings.

UpdateType takes aliases such as Rate = Price, but Channel cannot do the same. UpdateChannelsHelper iterates Enum.GetValues(Channel) to make one update record per member, so an alias would create duplicate records. Each new member therefore gets its own explicit value starting at 12, because these values are probably stored with queued updates. I still need to check whether anything already uses 14 and what the existing members are numbered. Tests should check that the values are distinct, that TopHotelsOnline resolves to "tor" and Garrofen to "bookzoplatform", and that a batch containing any channel other than Garrofen throws NotSupportedException.